Several test classes write the plugin's config file the same way: each creates the BepInEx config directory and then writes the text. One class has its own scan-interval helper, another has a colour/font helper, and a book test does it inline. The duplication should go. Tests should keep writing the same config contents, without each file repeating the directory-and-file plumbing.

In this test class, WriteScanInterval creates the directory above ConfigPath and writes a one-line [Font] section with ScanIntervalSeconds. It is the only reason the class imports System.IO. A sibling class's WriteConfig repeats the same two steps for font, scan and colour, and a book-page test writes a [Book] TextColor section inline. ConfigPath already lives on the shared test base. So I'll put one protected helper there that takes the full file contents, creates the directory and writes the file. Every caller then passes its own section text.

I'm choosing a raw-contents parameter over a key/value builder because the callers write different sections ([Font], [Book], or both). Each caller keeps its exact INI string, so what the plugin reads doesn't change. Here, the two interval tests pass their strings inline ("0.01" and "9"), and the private helper and the System.IO using go away. The clamping behaviour these tests check should stay the same. Other callers still need a check for any leftover System.IO use.